Saving the open file goes wrong in three ways. If I double-click a folder in the tree, for example an empty one, the next Save targets that folder instead of the file I am editing. "Save as" under a new name also renames the open file, and can relabel its tree node, whenever the name box differs. Finally, opening a file through the quick-open dialog throws away unsaved edits without asking. Save should keep targeting the file that is actually open. "Save as" should leave that file and its node alone. Quick open should ask "编辑器内容已经修改，是否保存？" before discarding changes, as the other open path does.

In the tree double-click handler, `selectedfilepath` is assigned from `trenode.Tag` before the directory check. When the node turns out to be a directory, the handler returns, but the folder path is already stored as the current file. Save then aims at that folder. The same early assignment means a failed `loadfile` also moves the save target, even though the comment there already wants a failed load to leave the previous target in place. I want to read the path from the tag for the directory check and the load, and assign both `selectedfilepath` and `oldselectednode` only after `loadfile` returns. The comment in `loadfile` that says the double-click path sets `selectedfilepath` beforehand then has to say it is set afterwards. Its `selectedfilepath == ""` branch is what lets the dialog path take the path, and that branch keeps working.

In `savefile`, the move to `textFileName.Text` runs whenever `newfilename` differs from the box. It does not check whether `filepath`, which is probably either the open file or a save-as target, is the open file. So a "save as" copy gets moved and renamed as though it were the open document. I will guard the rename with `filepath == selectedfilepath`. When the open file is saved, I will also set `oldfilename` to the box text, because after the save and rename the file carries that name. Without this, the dirty check would go on treating the name as changed.

The quick-open handler clears `selectedfilepath` and loads with no prompt. I will add the same check the other open path uses before the clearing: compare the composition frame's body `InnerHtml` with `oldcontent`, and `oldfilename` with the box, then offer to save through `savefile(null, null)` if the user presses OK. I will skip it when `selectedfilepath` is empty, since then there is no open file to save. Cancel simply proceeds with the open, which matches the OKCancel prompt.

Tests should pin down three things. Double-clicking an empty folder and then saving still writes the renamed file. "Save as" to `copy.html` writes the copy and leaves `renamed.html` and its node text unchanged. Quick-opening a third file after editing shows the prompt, saves the edit to the previous file on OK, and loads the new content. A Mono dialog helper is needed so tests can type a path and press Open or Save.